The "Run and Debug in the Personal Area" command (Run) is registered only as a keyboard shortcut. As a result it is missing from the context menu where users expect to start running and debugging a module in their Personal Area. It should show up in the context menu again, with the same label, icon, and shortcut metadata.

Right now the Command attribute on Run uses InteractionType.KeyboardShortcuts, so the command is only reachable by its shortcut. Other commands are moving to concrete surface values. StartDebugger and StopDebugging use AllMainMenus and DebuggerToolBar, and the DownloadAndOpen commands use ServerMenu and ModuleMenu. The tree editor and rename commands use ContextMenu. For Run, ContextMenu is the placement I want. I keep ShortcutDescription, ShortcutGroup.Run and ShortcutPosition = 1 so the shortcut listing stays the same. Only the interaction flag changes, and the Run<Run> base class is untouched.

The using for ServiceStudio.Common.Extensions looks unused here, so I drop it. I still need to confirm that nothing in the file relies on an extension method from that namespace before removing it.

A test should check three things. Run's attribute reports ContextMenu. The command is offered in the context menu. The shortcut entry keeps its description, group and position.